When only the owner may sign in, the rejection message for extra users is wrong for some licence modes. Someone on an active free trial is told their licence has no additional users, while the trial message reaches the wrong mode. Each mode should get the message that fits it.

Today, when `UsuariosPermitidos` is zero or less, the message chooser returns the "licencia_prueba" text for `ModoLicencia.PruebaVencida` or `ModoLicencia.Sin`, and the "licencia_limite" text for everything else. That means an active trial (`ModoLicencia.Prueba`) falls through to the limit message, and `Sin` gets the trial wording even though it is not a trial. I am changing the pattern to `Prueba or PruebaVencida`, so both trial states share the trial text and `Sin` joins the general limit message. I am keeping the single `is ... or ...` pattern rather than building a switch, because there are still only two outcomes.

Separately, `LicenciaLC.MensajeCodigo` now takes a second argument. The revision endpoint has no extra detail to give when `RevisarAsync` fails, so I pass null there, and "SIN_CONEXION" stays as the code. Any other callers of `MensajeCodigo` probably need the same adjustment, and I still need to check them. A test should set zero permitted users for each mode (`Prueba`, `PruebaVencida`, `Sin`, and a paid mode) and check which message prefix comes back.